The season reward list only refreshes the first time the server's reward version changes. On a second version bump, the detail popup still shows the old bars and the stored version doesn't move. Every new version from the server should replace the shown and saved rewards, so players see the current season's prizes.

In SeasonReward, when the server's version differs from the saved "RewardList_Vesion", the rebuild runs only if "RewardList_VersionUpdateCheck" is not yet "True". After the first update sets that flag to "True", every later version bump skips the block. The old bars and counts stay, and the saved version stays stale, so the version check keeps failing forever. The flag looks meant to mark "first update", but comparing versions already covers that, so I'm dropping the flag as a gate. Whenever the versions differ, I clear the bars, rebuild them from _RewardList, save each bar's Gem, Gold and Rank plus RewardListBar_Count, and then save the new version. I still set the flag to "True" in case other code reads it; that needs a check.

The test extends the existing ranking flow. After the first popup shows 5 bars, the fake server changes its version to "2" and trims the rewards to 3. Reopening the season detail should store "2" under RewardList_Vesion and leave exactly 3 children in SeasonDetail/Grid. A smaller list is the case that matters, because it proves the old bars get cleared and not just overwritten.